Authorization checks across the domain services pass bare numbers as the required level, such as 10 for reading and 30 for changing. Nothing in the call itself says what the number means, and the same literals are repeated in user management, profile administration and platform permission code. That makes the checks hard to review and easy to get wrong. A mistyped level would compile without complaint. The calls should state their intent in readable, named terms for read and write access. The level each operation requires must stay exactly as it is today.

Every guarded operation in this service calls CheckAuthorization("System.Management", n) with n being 10 or 30. Read-style operations use 10. These include fetching party info, listing memberships, and the filter check that returns early when pFilter.BasePartyId matches the caller. The self-lookup path that compares the id against Repository.GetUserByName(IceNetUserName).Id also uses 10. Creating, updating and deleting parties and adding memberships use 30. The same two literals appear in the profile service, in the other user management file, and in the platform permission code, including the HasAuthorization bypass for Party and Object items. The only thing tying 10 to "read" and 30 to "write" is comments like "Level 30 is at least required."

I'll replace the literals with AuthorizationLevel.Read and AuthorizationLevel.Write rather than adding local constants in each service. A shared named type gives one place where the mapping lives, and every service can use it. Whether that type is an enum or static constants, the CheckAuthorization and HasAuthorization overloads, including the three-argument item-type form, need to accept it. I need to confirm Read maps to 10 and Write to 30 exactly. The checks must not change meaning, including any comparison inside CheckAuthorization that treats the level as a minimum. If the base signature changes from int, every other caller still passing a literal has to be updated or kept working through an overload. I'll search the rest of the project for remaining numeric calls, including the System.All check in the platform service.

The conditional paths stay as they are, with only the level argument rewritten. These are the self-access early return, the TryGetUserById name comparison, and the Party/Object bypass. Tests should check that a caller holding only level 10 can still read but is refused on each write operation. A level-30 holder should pass both. The self-access shortcuts should still skip the check.